The RGB byte rendering surface, like its sibling surfaces, has internal overrides whose names say nothing about what they do. The method that sets up the size and bounds is called ReplaceDatabase. The clone factory is HidePage. The stream writer is ToggleDrive. The RGBA and image stream openers are OpenDialog and CleanStub. The capacity check is LoadSolution, and the buffer adoption is NavigateTreeNode.

Anyone reading or changing the rendering code is misled by these names. Each method should carry a name that states its actual job, and behaviour should stay exactly as it is.

Here is what each method does today. ReplaceDatabase stores width and height, sets up the buffer and sets Bounds from x, y and the size, and both constructors call it. HidePage builds a new surface that shares this.buffer. ToggleDrive writes width times height times three bytes of the buffer to a stream. OpenDialog and CleanStub return an RgbToRgbaStream and an RgbStream. LoadSolution checks whether width times height times three fits in buffer.Length. NavigateTreeNode adopts the caller's array as the buffer, and per its comment it does so without copying and without touching width, height or bounds. None of the names match these jobs. I will rename them to Initialize, CreateCloneInstance, WriteBitmap, OpenRgbaStream, OpenImageStream, CanHoldSize and SetBitmap, which describe what the bodies already do.

These are internal overrides, so the signatures must match the abstract base declarations. That means the base rendering surface class and every sibling surface have to be renamed at the same time: grayscale byte, BGRA int, ARGB int, and probably others. Every internal caller of the old names also needs a look. I could keep the old names as thin forwarders, but these members are internal and nothing outside the assembly depends on them, so a clean rename is simpler.

While touching the int surfaces, I will also rename their width and height fields, which are called activeValues and lastUri, to surfaceWidth and surfaceHeight. Other odd names such as PackageTree and DisableAssistant are unclear too, but I am leaving them for now.

No behaviour should change, so the tests should pin down the current semantics:
- a 10 by 4 RGB surface needs 120 bytes, and CanHoldSize is true exactly when width times height times three is at most the buffer length;
- WriteBitmap writes only width times height times three bytes, even when a larger buffer has been loaded;
- a clone shares the same buffer instance;
- SetBitmap replaces the buffer reference without altering Bounds.